ResetData rebuilds every data table at startup, before a new game and before a load. It reads the same table more than once to do this. The "item" and "chip" tables are read once to build the data objects and again to set the starting stock and the owned-chip counts. The "chara" table is read once into characterSource_ and then again to build the characters. The starting counts are also filled by hand-written loops that copy the generic row-building helper. This duplicated reading and the repeated loops should go, with no change to the data that comes out.

Today ResetData calls MakeRows with a table name, and MakeRows calls ReadTable itself. For most tables this is fine. Three tables are read twice, though. "chara" is read into characterSource_ and then read again inside MakeRows for characters_. "item" and "chip" are read inside MakeRows for itemData_ and chipModels_, and again further down. That second read of "item" and "chip" feeds two explicit for-loops that fill stock_ and haveChipModels_. Each loop pulls a single column, ItemData.COL_STOCK and ChipModel.COL_HAVE, through DataRow.Split and DataRow.Int.

The root cause is that MakeRows takes a name rather than rows. So any caller that needs the raw rows as well has to read the table a second time. The fix I want is to change the MakeRows signature to take a string[] and leave the loading to the caller. Then I read "item" and "chip" once into locals and pass the same arrays to two MakeRows calls each. I also pass characterSource_ straight into MakeRows for characters_. I could instead add an overload that keeps the name version, but that leaves two ways of doing the same thing. Every current caller is in this method, so a single array-based version is simpler. I would still search the project for other callers of MakeRows, because its signature changes. It is private static, so any other callers would have to be in this class.

MakeRows is generic over T. So the stock and owned-chip loops become MakeRows calls whose lambda returns an int. That gives int[] directly, the same element type as the loops built before. The lambda ignores the index and parses r, which matches what the loops did with rows[i]. Array length stays equal to the row count, as before.

On edge cases: the arrays I share are only read, never mutated, by MakeRows or the constructors. That is as long as ItemData, ChipModel and Character do not write into the row strings they receive. They are strings, so they cannot. Table reading order changes a little, since "item" and "chip" are now read first. I should check that ReadTable has no order-dependent side effects, though that is probably not the case. AdjustDataList still runs on chipModels_ and characters_ exactly as before. But stock_ and haveChipModels_ are sized from the raw rows and not the adjusted list, the same as now.

A test should run ResetData and check four things. First, stock_ and haveChipModels_ have the same lengths and values as the old loops produced. Second, itemData_, chipModels_ and characters_ are unchanged in count and content. Third, characterSource_ still holds the raw "chara" rows. Ideally it would also count ReadTable calls per name and show that each table is now read once.